The host tool has two lookups that resolve an object by NAME or PARENT/NAME: `find` for active objects and `inspect` for any object. Each spells out the same matching rule on its own, so the two can drift apart and then disagree about which object a path names. They should share one rule, with behaviour otherwise unchanged.

Today `find` splits the path on '/' and returns the first object from `Engine.All ()` that is active in the hierarchy, has a name equal to the last segment, and, when there is more than one segment, has a parent whose name equals the first segment. `inspect` repeats that name-and-parent test word for word but leaves out the activeInHierarchy check, so it can also report inactive objects. Nothing makes the two copies stay alike, and a fix to one, such as how deeper paths are read, would quietly miss the other. I will move the test into a small `named (GameObject, string)` helper. `find` will keep its activeInHierarchy filter in front of it and `inspect` will call it on its own. A shared "resolve" method that takes an activeOnly flag would also work, but it hides the one real difference between the two callers.

One cost is that the split now happens for every candidate object and not once per call. That is fine for a debug host, and it is easy to hoist later. The edge cases stay as they are. A path with three segments still checks only p[0] against the immediate parent and p[^1] against the name, and an object with no parent never matches a two-part path. A test should pin down three things: `find` skips an inactive object with the same name, `inspect` still reports an inactive one as "inactive", and "PARENT/NAME" picks the right object among siblings that share a name. The scene builder also stops reaching the fullness label through `GetChild (1)`, which is a related cleanup.